Two test classes each drive Edit > Configuration themselves. One has private helpers for opening the dialog on a named node, confirming it, and picking a background type. The other repeats the same steps inline and selects its node by index instead of by title. This duplication should go. Every test should open the configuration dialog, choose a background and press OK the same way, so a change to the dialog only needs fixing in one place.

At present the configuration test class has a private Configure, which clicks mConfigurationMenuItem, selects the tree node by its text and hands the answer the first control in mPanelCtrl. It also has a private Ok and a static Choose that takes the ProgramFixture as an extra argument only so it can call Answer. The other test class's DefaultBackground repeats all of this inline, picking lTree.Nodes[0] rather than "General" and invoking mOkBtn_Click directly. I'll move Configure, Ok and Choose onto the program fixture, which already owns Main, Answer, Field and Call. Configure and Choose become instance methods, so the fixture argument goes away. Ok is static because it needs only the form.

Choose keeps its null check on the answer, so a type with no Configure dialog can still be selected. In the first class, the call sites switch to mProgram.Configure and mProgram.Choose, and its Ok simply forwards. DefaultBackground shrinks to Configure("General") plus Choose and Ok. Selecting by title instead of index 0 assumes General is still the first node, which probably holds. The existing tests should keep passing unchanged, and that is the real check here.